The self-signed test certificate used by the Historian CBE example fails now and then. Sometimes Mono's System store saves it without its private key. Other times the CMS writer rejects its serial number. The result is flaky runs that depend on whatever random key and GUID were generated. The certificate should work every time, so that the example's encryption and decryption are reliable.

Today StoreCertificate creates one RSACryptoServiceProvider(2048) and uses it no matter what. It also passes a fresh Guid.NewGuid().ToByteArray() straight in as the SerialNumber. Both inputs are random, so the failures come and go. When any of the private parameters (D, P, Q, DP, DQ, InverseQ) begins with a zero byte, Mono's System store drops the private key. The GUID bytes are a problem too. A first byte with the high bit set makes the serial negative, and a leading zero makes it longer than its shortest form. The CMS writer rejects both.

For the key, I'll keep generating until none of those six arrays starts with 0. I'll do the check with Linq over ExportParameters(true), which means adding a using for System.Linq. A zero byte turns up rarely, so the loop should finish fast. Trimming or padding the parameters is not an option, because the store treats the key as given. For the serial, setting the first byte to 0x01 makes it positive and minimal, and the value stays unique. A test should create many certificates and check that each keeps its private key and that its serial's first byte is 0x01.